The synthetic vertical-text page used by the engine tests draws every character as an identical solid black block. Once the page is reflowed into smaller output images, a test can count blocks but cannot say which character landed where. That lets a reordering, duplication or dropped character go unnoticed. Each drawn character should carry a small visible mark of its place in reading order. A test can then check that the flowed output keeps the original sequence.

DrawTatePage draws nCols columns from right to left at x = 520 - 36 * c. Each column holds 20x20 black squares at a pitch of 24 from y = 40, and the first column skips its first cell for the paragraph indent. Column 1 also gets ruby glyphs, and a page number is drawn at the bottom. Every body character is the same solid square, so nothing in the pixels tells one character from another. A rearrangement test that flows this page into 300x400 images could only count squares and could not check their order.

I want to punch a 4x4 white hole into each square and place it by a running counter k. I keep k outside the column loop so it numbers characters in reading order across all columns, blank cell excluded. A shared function, HoleOf(k), gives the offset: (k Mod 4) * 4 + 2 across and ((k \ 4) Mod 4) * 4 + 2 down. That yields 16 distinct places, and each hole stays at least 2 pixels from every edge of the 20-pixel block. The block's outer columns stay solid, so a reader can still find blocks by their solid sides. I make HoleOf Friend Shared so another test class can compute the expected hole without copying the formula. Sixteen places do not give each character a unique mark. But a sequence that is shifted, dropped or swapped in the middle breaks the expected pattern, and that is enough here.

The holes are drawn inside the same rotated transform, so angled pages keep them aligned with their blocks. Existing engine tests that rely on block outlines probably still pass, but their thresholds on ink density need a look. The new rearrange test should read the output images, walk blocks right to left and top to bottom, and match each hole against HoleOf of a running index. It should also assert the total character count.